Each item-list builder script (coins, options, generic items) creates its cards by instantiating throwaway Transforms. It then casts the result with "as Transform" even though Instantiate already returns the type that was passed in. These casts are leftover noise. They make the code look as if the result could be null or of another type. They also clutter lines that are already long, and they keep the three scripts reading in an older style. The wanted outcome is the same instantiation code in all three scripts without the pointless casts, with no change in what gets created, where it is placed or how it behaves.

In CreateCoinsScript, each pass of the loop over totalNoOfSprites builds up to four pieces: the picture, two text labels and the buy button. For each piece it makes a bare GameObject, takes its transform (temp1 to temp4) and instantiates a copy at a world position. The result goes through "as Transform", the copy is parented to this transform, and its localPosition is set from gap*i and the placeholder's coordinates. The argument is a Transform, so the generic Instantiate overload already returns a Transform. The "as" conversion can never change the type, and it can never produce a null that a real failure wouldn't also produce. It only adds length and suggests a type uncertainty that doesn't exist.

I'll drop the cast on the temp1instance, temp2instance, temp3instance and temp4instance lines and keep everything else as it is: the arguments, the parenting, the localPosition overrides, the added SphereCollider, SpriteRenderer, TextMesh and BoxCollider components, and the Destroy of the template. I considered a deeper cleanup, since instantiating an empty object and then destroying the template could just be a new GameObject. I'm not doing that here, because it would change the object count and naming, for example the "(Clone)" suffix. Other code may look up these objects by name; createoptionsscript's comment says its "Item" + i name is used for clicks. This change should stay purely mechanical.

createoptionsscript and createGenericItemsScript repeat the same pattern with variables a, c and d (plus e in createGenericItemsScript), so the same cast removal applies there, keeping the three scripts consistent. There's no new logic to test. The useful check is that the project still compiles and that each list still shows its images, labels and buy buttons at the same positions with the same components after the change.